The social panel's tributes flow has no coverage in the JobsD test class. Scenario 41 is missing between 40 and 42. A player should be able to open the tributes tab and collect their own tributes. They should be able to ask a chosen friend to help with a tribute that is still pending and get the "invite friends success" tip. They should also be able to open a friend's help popup, go into that friend's drift box and help one of its tributes. Without the scenario, breakage in any of these steps goes unnoticed.

The test class already walks through the social panel: it opens it with Open("OnFriend"), clicks around, checks labels with Shows and closes with Close(Social + "closeObj"). Scenario 42, ReceiveFriendEnergy, follows the same pattern. I want one new Fact that covers the three tribute actions in one pass: fetching my own (22908), requesting help (22913) and helping a friend's drift box (22907). That way the state moves naturally from tab_2 to tab_1 without reopening the panel.

On tab_2 I check the first item's reward label, "Step stone" x1, and click OnClick on item #0. Collecting is probably asynchronous, so I don't check once. Instead I wait with GameRun.Until until the screen contains the hadReceivedObj marker the expected number of times; splitting on it and getting a length of 3 means two occurrences. Item #1 is still pending. I use OnRequestHelp on it, pick Grace O'Malley in NeedHelpSelectPanel, confirm, and expect the weak tip. Then on tab_1 I open item_1's help popup and click btnDriftBox. In FriendDriftBox the second FriendTributeItem gets helped, and I expect the "Friend social help ta tip" text. The drift box closes through its OnClose, then the social panel closes.

For this to run, the scene setup has to provide working prefabs. FriendPanel needs a FriendController. Its help and communion popups should each keep only their own buttons, so btnDriftBox lives in the help dialog. FriendSocialTabpanel needs its tribute and store pages set up as real controllers. Other fixtures, such as the friend list data and the tribute rewards, probably need a look as well.